This page fetches whatever address arrives in its query string and writes the result back out. It should only load pages from this site's own base address. The `http` prefix value is also pasted into `src` and `href` attributes as-is, so a quote or angle bracket in it breaks the markup. It should be escaped for attribute context.

Right now the handler reads `url` and `http` from the request. Whenever `url` is non-empty, it calls `Mvccom.HttpService.Get(url)` on it. Two regexes then rewrite every `src="..."` and `href="..."` by prepending the raw `http` string, and the result goes out through `Response.Write`. Nothing limits where `url` points. Nothing escapes `http` before it lands inside a double-quoted attribute.

I'll replace the non-empty check with a case-insensitive `StartsWith` against `Fun.GetWeburl`. That keeps the empty case out, and it probably covers the null case too, assuming `url` starts as an empty string. I still need to confirm that `Fun.GetWeburl` is never empty, since an empty prefix would match everything. I should also confirm it ends with a slash, so a lookalike host can't slip through the prefix match.

For the replacements, I'll wrap `http` in `HttpUtility.HtmlAttributeEncode` and leave `$1` alone, so the captured path stays unchanged.

Tests should cover three things. An off-site URL writes nothing. A URL on this site still renders with rewritten links. An `http` value containing a quote comes out encoded.